In ContractStubInitializer, two methods each build a collection of diplomatic term changes in a local variable simply called `list`. One method collects removals that clear the contract's existing terms. The other collects additions generated from the stub definition. With the same generic name in both, it is hard to tell at a glance which collection is being counted, posted or passed to OrderChangeDiplomaticContractTermsCollection. The locals should have names that say what each holds, with no change at all to behaviour, ordering or the orders that get posted.

Right now the clearing step loops over every option of diplomaticContract and every term in that option, adding a DiplomaticTermChange.Remove for each term's Index and option index to a local called `list`. If that list is empty it calls SetContractOptionsCountAsync and returns. Otherwise it wraps the list in an OrderChangeDiplomaticContractTermsCollection and posts it, with OnContractTermsCleared as the callback. FillContractWithTermsAsync follows the same pattern. It walks definition.Options, generates terms, warns when more than one is generated, and adds only the first as a DiplomaticTermChange.Add into another local also called `list`. If that is empty it calls Ready; otherwise it posts the order with OnTermsChanged. Nothing is wrong functionally. The problem is that the generic name hides whether a given collection is a batch of removals or a batch of additions, and these two methods are easy to confuse while reading the async chain.

I'm renaming only the locals: `termRemovals` in the clearing method and `termAdditions` in FillContractWithTermsAsync. Each name describes exactly what the loop puts into the collection. I considered pulling the shared "build changes, skip if empty, post order" shape into a helper. The two paths differ in what they do when there is nothing to send, in their callbacks, and in how they build entries, so a helper would add indirection for little gain. Changing the declared types is also unnecessary: one method spells out System.Collections.Generic.List and the other uses List, but that is cosmetic and outside this task.

Both variables are locals, so nothing outside their methods refers to them and no other file needs touching. I need to update every use inside each method: the Add calls, the Count == 0 checks and the constructor argument to OrderChangeDiplomaticContractTermsCollection. A missed reference would fail to compile rather than misbehave quietly. The existing comments about the empty cases still read correctly. The early returns to SetContractOptionsCountAsync and Ready stay exactly as they are.

Since this is a pure rename, tests should confirm behaviour is unchanged rather than cover anything new. Clearing a contract that has terms should still post one terms-collection order containing a removal for every term in every option. Clearing a contract with no terms should go straight to the option-count step. Filling from a definition with no generated terms should call Ready without posting an order. Otherwise exactly one addition per option that produced terms should be posted, using the first generated term.